The multiplier and collect-counter code in this game component is hard to read. Nearly every place that sets a label's text first casts the node to a base text-renderer type, even when it is already a bitmap text node. Icon lookups cast the resource provider to a multi-scene interface and cast the result back to a node. These casts make an already repetitive file noisier and hide the real types. The same pattern appears across sibling components. The goal is the same behaviour, with the text and icon calls written directly against the types the code already has.

The component updates several labels: the multiplier value, the collect counts, the total jackpot win, and the cleared labels when a multiplier hides. Each update finds nodes with `FindAllById<BitmapTextNode>(...)` and then writes `(winText as TextRendererNode).Text = ...`. The `winTextList` lookups for "mult_txt" are typed as `BitmapTextNode`. The `textNode` collections used for the collect count are probably typed the same way, though I want to confirm their declarations before I touch them. An upcast through `as` to a base type does no work at runtime. It only adds noise, and on an upcast it can't produce a null unless the node itself is null.

The icon swaps set `DrawableIndex` to 20 or 10 and then fetch a fresh node. They go through `(Node)((_iconResourceProvider as IMultiSceneIconResourceProvider).GetIconNodes(...).FirstOrDefault())`. The outer `(Node)` cast is redundant if `GetIconNodes` already yields nodes. The `as` to the multi-scene interface carries a small risk: if the field's object didn't implement that interface, the call would throw a null reference. Calling `GetIconNodes` directly on `_iconResourceProvider` only compiles if the field's declared type exposes that method. So the first thing I need to check is the field's type and where `GetIconNodes` is declared. The sibling components already call `_iconResourceProvider.ReturnIcon(...)` directly, which suggests a common provider interface is in use.

I could keep the casts and just tidy the formatting, or add a small helper for setting label text. Neither gets to the point. The casts are the noise, and a helper would only hide them one level deeper. Removing them keeps each call site as it is, readable and easy to grep. The same cleanup applies in the sibling files: the direct `IIconResourceProvider` and `IMultiSceneIconResourceProvider` casts, the `TextRendererNode` cast on `fs_step_text_{i}`, and the service-provider casts around `GetService<T>()`, where the generic call already returns `T`. I'll do them together so the pattern doesn't linger.

Two edge cases need care, because dropping a cast can change which member gets called. If `BitmapTextNode` hides `Text` with `new` instead of inheriting or overriding it, then `winText.Text` would bind to a different property than `((TextRendererNode)winText).Text`. I need to look at the class hierarchy before relying on this. The same goes for `GetIconNodes`. If the multi-scene interface implements it explicitly, or differently from the member on the field's declared type, the direct call could return different nodes. If either case turns up, I keep that cast, or change it deliberately, instead of removing it blindly.

Everything else stays as it is. `FirstOrDefault()` can still return null and the result still goes straight into the `IconNode` component. The counter logic is unchanged: an empty label when `CollectCount` is 0, the count otherwise, and `part_anim` at 3. So is the `UnPrepareReel` and `FrozenReels.Remove` path that clears the text. The goal is behaviour preservation, not fixing those.

The first check is that everything still compiles, since a missing member on the declared type would show up there. Beyond that, a test should pin down the visible results. A multiplier label shows `multiplier.ToString()`. Collect labels are empty at 0 and show the count otherwise. Jackpot labels show `TotalJackPotWin`. Hide paths clear both "mult_txt" and the counter text. An entity switched to drawable 20 or 10 ends up with the node the provider returns for `icon_20` or `icon_10`.